When a diagram is saved and opened again, the average block forgets the number set in its dialog and goes back to the default. The same happens for several other blocks, so users have to set everything up again. Diagrams saved before this fix must still load, using the default. Double-clicking a block whose dialog is already open should bring that dialog to the front instead of failing. Averaging should also work on columns whose names contain spaces or other special characters.

Right now GetObjectData writes the block under its type name plus five named values: location, size, sensors, number and name. The value of form.numericUpDown1 is not among them. The deserializing constructor rebuilds Forms.AverageForm from scratch, so the spinner always comes back at its default. I'll write the spinner value as "Value1". On load I'll look for that entry by walking the SerializationInfo entries instead of calling GetDecimal. Older diagrams don't have the entry, so GetDecimal would throw and they would stop loading. A missing entry should just leave the default. Assigning a stored value outside the spinner's Minimum or Maximum would probably throw, so I should check those limits. The same fix goes into the other blocks with spinners (hiddenLayer, DeleteFirst, DeleteLast, split, alt and others), and their comments should stop saying the value isn't saved.

blockDoubleClick always calls form.ShowDialog(). If openForm has already shown the form modelessly, ShowDialog on a visible form throws. In that case I'll activate the form, and otherwise show it as a dialog as before.

The averaging loop builds "AVG(" + column name + ")" for DataTable.Compute. A name with a space or operator makes that expression unparseable, and the catch then quietly copies the first value. Putting brackets around the name fixes this. A name that itself contains ']' would still need escaping.

Tests should check three things: a diagram saved and reloaded keeps the spinner value, an older stream without "Value1" loads with the default, and a numeric column named with a space gets a real average rather than the copied first value.